Several Android screens, including the BARE device screen with the consumption window toggle, the wear/take-off device control and device management, refer to localized captions through a bare `Resource` name. In this project that name also means Android's own resource class. The captions should reliably come from the shared localized strings, so these screens build and show translated text.

Right now this screen sets its captions with unqualified names such as `Resource.ViewWindow`, `Resource.BeginConsumption`, `Resource.TakeOffDevice`, `Resource.WearDevice` and `Resource.DeviceManagement`. The same method also calls `Resource.Drawable.wear_device` and `Resource.Drawable.Unwear`, which clearly belong to Android's generated resource class. So inside this namespace, `Resource` probably resolves to the Android class. That class has no string members like `ViewWindow`, so the caption lookups either fail to build or point at the wrong type. The localized strings live in `Domain.Resource`, and some onboarding code already uses that form.

My fix is to fully qualify only the string lookups as `Domain.Resource`, both in the bindings and in `Localize()`. The drawable and layout references stay as plain `Resource`. I'm not adding a using alias, because it would shadow the Android class and break the drawable lookups. Qualifying each string call also matches the style already used elsewhere. The same mix-up appears in other BARE and onboarding activities, so they need the same qualification. A check should confirm that the project builds. It should also confirm that each branch shows the right localized text: both states of `IsInConsumptionWindow`, and both states of `IsWearingDevice` with the icon and caption changing together.